The generated AST node code, here the Copy method of TSqlColumnJsonPathHint, is cluttered with explicit casts the compiler does not need. Examples are wrapping each Option argument in a cast to Zenletia.Common.AST.Option, and casting `this` to Compound just to call TrackCopy. This makes the code hard to read and review. It should be tidied to plain expressions, with behaviour unchanged.

Copy currently builds a new hint through Instance.CreateColumnJsonPathHint. A null argument keeps this node's member. For aas and json, true puts in a fresh keyword and false clears it with Option.Empty. A path given as an empty Option clears Path. Each of the last three arguments is wrapped in an outer cast to Zenletia.Common.AST.Option of SqlExpr or SqlKeyword, even though every conditional branch already has that type. After creating the node, the code casts `this` to Zenletia.Common.AST.Compound before calling TrackCopy. None of this changes overload resolution. It only adds noise, and the same pattern runs through the sibling node classes and matchers.

I'll drop the outer casts and call this.TrackCopy directly. Two casts have to stay: the inner pair on each keyword branch. They convert Keyword.Aas or Keyword.Json to SqlKeyword and then to an Option, so that the branch and Option.Empty share a type. Without it, the conditional likely has no natural type. I won't try to restructure the ternaries, since the aim is only readability. The compile still needs a look, because TrackCopy must be reachable on this type without the cast. Tests should pin down that Copy keeps or replaces each member exactly as before, especially that aas: false and json: false clear the keyword, and that an empty path Option clears Path.